Several local variables in the debug arena tool have names that say the wrong thing, and that makes the code hard to follow. In the aim loop, the dummy the fighter aims at is called a dive target, although nothing there is about diving. In the button helper, the object holding the button buffers is called `pc`, as if it were a player controller. In the lane search, the fighter's facing direction is called `here`, as if it were a position. Rename these so each name says what it holds. Behaviour must not change.

There are three misleading names here. The aim loop reads `DummyBody` into `diveTarget`. It uses that value only to aim at the dummy's `corePosition` when there is no `reelAim`, and falls back to `arenaDir` when the dummy is missing. "Dive" adds a meaning the code doesn't have. In `SetButton`, the value fetched with `ButtonBuffers.GetValue(pcmc)` is named `pc`. Next to `pcmc`, that reads like the player controller itself, when it is really the container whose fields are the per-button buffers. In the lane search, `here` holds a projected, normalized aim direction, or `body.transform.forward`. It feeds `baseYaw` through `Atan2` and becomes the fallback for `arenaDir`. So it is a direction, and `here` wrongly suggests a point.

I'll use plain descriptive names: `target`, `buffers` and `facing`. They match how the values are used and how the nearby comments describe them. The lane comment already talks about "the fighter's current facing". I'm not restructuring anything, such as pulling the aim selection into a helper or caching the buffer field lookup. The goal is readability with no change in behaviour, and a bigger edit would make the review harder to trust.

The only subtle spot is `SetButton`. The write-back order has to stay exactly the same: the changed buffer goes back into the buffers object with `bf.SetValue`, and that object goes back onto the controller with `ButtonBuffers.SetValue`. The comment explains that these may be boxed structs, so every occurrence of the old name must be renamed, including both `SetValue` calls. A missed one would not compile, which is a useful safety net. I also need to check that none of the new names shadows an existing field or local in those scopes. `target` and `facing` are common words, so I'll check the enclosing methods and the class for clashes. The same kind of cleanup is going on in the tail, hem and pose components, with `cos` becoming `slope`, `footReach` becoming `thighLength`, `bind` becoming `side`, and `layer` becoming `form` in the pose tuple, so these renames fit that pass.

Since nothing should change at runtime, the check is mainly that the code compiles and behaves the same. The fighter should still aim at the dummy's core when no reel aim is set. A pressed button should still show up in the controller's buffers after `SetButton`, which proves the boxed write-back still works. The lane search should still start from the current facing and fall back to `Vector3.forward` when the facing is too small.